The instrument window no longer builds. Its four calls that drop a BSE or NSE security token from the broadcast feed pass named arguments (exchangeSel, exchID, segType), and those names do not line up with how the broadcast socket's removal method is now declared. The calls should compile again and behave exactly as before: the same exchange, the same security id, and the segment taken from the instrument combo's trimmed text. Token cleanup matters here, because tokens that are never removed keep streaming quotes for instruments the user has already left.

Both branches of the form, the first-time path and the path that runs when the selection changes, have a BSE block and an NSE block. Each block calls mobjBroadCastSocket.RemoveTokenIdFromBcast and then, in BCAST_RR or BCAST_STREAMER mode, unregisters the token with the streamer. The broadcast call names its parameters: exchangeSel gets "BSE" or "NSE", exchID gets msExchSecID or msExchSecID2, and segType gets cboInstrument.Text.Trim(). Named arguments tie the call site to the callee's parameter names. So if the method's parameter names differ from those three, probably because the socket class changed alongside, the form fails to compile even though the arity and types still fit.

The least invasive fix is to pass the three values by position in the same order: exchange, security id, segment. I could rename the arguments to match whatever the declaration uses now. That would still leave these sites exposed to the next rename, so plain positional calls are the steadier choice. I am not changing where the segment comes from. The comment already says the broadcast removal reads it from the combo text while the streamer calls use GetSegment[msInstId], and this work leaves that split exactly as it is.

The real hazard is ordering. All three arguments are strings, so the compiler will not catch a swap between the exchange and the security id. Before relying on this, I need to check the declaration and confirm its parameters run exchange, id, segment. Other callers of RemoveTokenIdFromBcast elsewhere in the project probably use the same named form and still need a look. Changes in sibling files, which append ToString() to GetSettlementType and decodeSettlementtype results, hint at shifting signatures nearby, so a full build is the real check.

A test should show that after switching away from an instrument, the broadcast layer receives a removal for the correct exchange with the correct security id, for both BSE and NSE. It should also show that the empty-id guards (msExchSecID != "" and msExchSecID2 != "") still skip the call.